The login test only checks that a wrong password or an unknown email returns the right error code. It never checks the message the user actually sees in the login's error label. We want the test to pin that text too, so a broken or missing string-table entry fails the test.

Today the test asserts USER_NOT_AUTHENTICATED for a wrong password and USER_NOT_FOUND for an unknown email, then checks that the user is still the default one and that nothing is stored. What the login screen shows comes from GetLocalizedErrorMessage, which reads the app's string table. The test host only sets the default locale in Run. It never loads the table, so the fixture's StartApp probably leaves the localised text unresolvable. I'll move the locale setup into a public LoadLocalisationSettings on the host. It sets the default locale and adds the locale's JSON table from the Localisation folder beside the binaries. Run and the fixture's StartApp both call it, so the test app starts the way the real one does, and the fixture's doc comment needs the same update.

In the test I keep each error in a local so I log in only once per case. I assert the code first, then the exact Dutch text including the code suffix, E53370 and E12308. Pinning the full string catches a missing key, the wrong locale, or a change to the suffix format. The test probably needs that JSON file copied to the output directory, and I still have to check that.